The Picture drawing helpers, and plugin code that mixes Picture/Bitmap and the library's Color with System.Drawing.Color, are cluttered with explicit casts. The conversions are already implicit, so the casts are redundant noise that hurts readability and draws analyzer warnings. The wanted outcome is cleaner code with the same behaviour.

Both DrawTo overloads convert the destination Picture to a Bitmap with an explicit cast. They draw this image onto it through Graphics, then call destination.Set with the bitmap cast back to Picture. Since image is already initialised from this without a cast, Picture to Bitmap must convert implicitly. The (Picture) cast on the argument to Set is probably redundant too, because other call sites assign Image or Bitmap values to Picture without a cast. So the casts add nothing. I drop them and keep the Graphics usage, the Set call and the disposal order exactly as they are. That way each conversion operator still runs once, as before.

The same cleanup applies in the plugins, where theme colours go to SolidBrush, Pen, BackColor and LinearGradientBrush, and where System.Drawing colours are assigned to taltetix.Imagine.Color. In one place a (double) cast is redundant because the other operand is already a double. I should check that no overload becomes ambiguous once a cast is gone, for example an int-versus-Color choice. A test should confirm that DrawTo still writes the drawn pixels into destination over the given area.